The private helper in the reporting controller that produces the price and cost cell values for booking rows is named GetFormula2. The name is meaningless and suggests an older "GetFormula" variant. It should get a name that says what it returns, so readers of the column switch understand it without opening the method.

The column switch sends the AccountingCustomerPriceHistoric, AccountingCustomerPrice and AccountingActivityTypePrice cases (and probably a few cases just above them) to GetFormula2 with the column name and the TimeRecordReportData. Its doc comment says it returns either an Excel formula string or a number as text for one price or cost column of a booking row, and the body tracks an isFormula flag. So "Formula" only describes half of what comes back, and the "2" says nothing. GetPriceOrCostValue matches the doc comment: it is about price or cost columns, and the result is a value that may or may not be a formula.

This is a pure rename, with no change in behavior. The method is private, so the only callers should be in this file. I still need to search the class for other uses of GetFormula2 and for any similar GetFormula method that this one might be confused with. No new test is needed beyond the existing report output staying the same.